When a report file fails to open, the error is shown but the report is left half-loaded. After a load picks a usable design, the editor does not show that design. After a save path clears the PDF and CSV paths, the report still counts as unsaved. Each of these should end in a consistent state.

When reading the file fails, the presenter shows the "File Read Error" message box and returns false. Nothing resets the report, so whatever was partly read probably stays in place. Calling InitNewReport before returning gives the user a clean empty report instead. When goodDesign is zero or more, only roofReport.CurrentDesignIndex is set. The view never receives that design, so I pass roofReport.CurrentRoofDesign.BaseSaveData to _view.InitEditorView. The branch where no good design is found stays as it is.

Near line 2493, the branch clears RoofReport.FullPDFPath and FullCSVPath but leaves ReportIsDirty set. That probably triggers a needless unsaved-changes prompt later. What sets the flag in that flow still needs a look, so I only clear it in this branch. Tests should check three things: a failed open leaves a fresh report, a successful load shows the chosen design in the editor, and the dirty flag is false after this branch runs.